The widget configuration split in the themes manager still sorts configurations into grouped, ungrouped, item and settings lists by comparing against the older AppConfigurationType names (Grouped, GridChartItem, Gridsettings). The surrounding managers are moving to the shared Enums types with widget-oriented names, for example for widget layouts. I want this split to use the same shared configuration-type enum so the theme code speaks one vocabulary. The five lists must keep receiving exactly the same entries as today, because widget rendering relies on them.

Right now, once the permission check returns detailconfigurations, the code builds five lists by comparing each entry's integer AppConfigType against Ellano.Platform.Apps.Entities.AppConfigurationType. Grouped entries and GridChartItem entries are each split on the Ungrouped flag. Gridsettings entries are kept together whatever the flag says. Entries of any other type fall into no list. Nearby manager code is moving from LayoutTypeInfo.LayoutType to Enums.WidgetLayout, so this block is probably one of the last places in the theme managers that still uses the older configuration-type naming.

I intend to compare against Enums.AppConfigType.Widget, WidgetItem and WidgetSetting and leave the filtering logic exactly as it is. I could keep the old enum, or compare against bare integers. The first keeps two names for one concept alive. The second hides what each value means. The real risk is that AppConfigType is stored as an int and cast at comparison time. If Widget, WidgetItem or WidgetSetting do not carry the same numeric values as Grouped, GridChartItem and Gridsettings, the lists would come back empty or mixed, and nothing would fail to compile. So I need to check the values in the enum definition before relying on it. I also need to confirm that Enums resolves in this file through its namespace imports.

A test should feed in configurations of each of the three types, with Ungrouped set to both true and false, plus one entry of an unrelated type. It should assert that each entry lands in the right list and the unrelated entry lands in none. It should also pin down that settings entries ignore the flag. Finally, it should check that an empty permission result still yields five empty lists rather than null, as the existing comment promises.